The load table report and the load band report only let users filter by a single variety. Users need to pick several varieties at once so that one report run covers them all, rather than running the report separately for each variety.

Today LoadTableReportHandler declares a required CropYearFilter, along with GrowerFilter, a single-choice VarietyFilter and DateRangeFilter. It is parameterized by FieldVarietyGroupingParameter. LoadBandReportHandler uses the same filter set, so both load reports limit the user to one variety. The simplest fix is to replace the FilterBy declaration with the multi-select variety filter type that the reporting filters already seem to offer. That beats adding a second variety filter beside the old one, which would give users two overlapping controls. I make the same swap in both load handlers so they stay consistent.

The data-building code that reads the variety selection probably has to change too. It needs to consume a set of IDs instead of one, and it has to treat an empty selection as "all varieties". While I'm in these files, I'll drop the using directives for ZENLARIX.Client.Business.Descriptors.Filter and ZENLARIX.Services.Authentication.Identity, which look unused here and in sibling handlers; a build will confirm. A test should check that choosing two varieties returns loads from both and excludes the others.